Navmesh pathfinding picks strange routes. Step costs grow with the square of the distance between triangle centres, so a few long hops look far more expensive than many short ones. Path costs should grow in proportion to real travel distance so routes come out sensibly short.

In the A* loop, GetDistance takes the centroid of each triangle, measures between them with sqrMagnitude, and weights the result. The comment says the weight comes from the neighbour, and for the heuristic it comes from the end node. The G cost then sums those squared values. Squared lengths don't add up like lengths: splitting one straight stretch into several short steps lowers the total. So the search prefers zig-zags through small triangles over direct crossings of large ones. The heuristic is squared too, which puts it on a different scale from a real path length.

I'm switching GetDistance to use magnitude so both the step cost and the heuristic are plain, weighted distances. The extra square root per call is cheap next to the rest of the search. I'm not changing the weighting itself. The heuristic is still weighted by the end triangle and can still overestimate, which is a separate issue. The comments need updating to say the distance is no longer squared. Any other caller of GetDistance probably needs a look, since it may rely on the squared scale. A test should check that a route along a row of triangles with unit weight costs the sum of the centroid-to-centroid lengths. It should also check that a direct route through one large triangle beats a detour through many small ones.